When Outlook loads the add-in, the assembly resolve handler looks for fallback assemblies in the process's current directory. That directory is usually Outlook's own folder, not the add-in's, so the add-in's dependencies are not found. Worse, a missing file throws out of the resolve event instead of letting the normal load continue. Dependencies should come from the add-in's own folder, and an unknown name should fail quietly.

Right now the AssemblyResolve handler probes the Windows directory first. It keeps three of the add-in's own assemblies away from the fallback so the default binder keeps them. Anything else is built from Directory.GetCurrentDirectory() and passed straight to Assembly.LoadFrom. Inside Outlook, the current directory is the host's working directory, which has nothing to do with where the add-in is installed, so the path is usually wrong. Because LoadFrom throws when the file is missing, the exception comes out of the resolve event instead of the handler returning null. A failed probe then turns into a hard failure for any assembly the runtime asks about.

My fix is to base the fallback path on Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), which is the add-in's own folder. I'll also check File.Exists first and return null when the file isn't there, so the load goes on as it would without the handler. I'm checking the file up front rather than wrapping LoadFrom in a catch, because a catch would also hide real load errors such as a bad image. The leading comment needs to say "the add-in's own folder" now. A test should pin down two cases: a name that exists in neither folder returns null without throwing, and a dependency placed next to the add-in resolves even when the current directory points somewhere else.